The video-source request code does not build. Its request methods and the reply handler name the request-status values differently, and the names do not line up with the status enumeration in `MU`. One side uses `pending`, `completed`, `rejected` and `notset`. The reply handler uses a different pair of names for success and failure. I want every place that sets or checks the video-source request status to use the same set of values. A reply must still end a waiting request with the same result codes as before: 0 for success, 16 for rejection and 10 for timeout.

Each video-source request method follows the same pattern. It sends the request and, only once the send succeeds, sets `mVideoSourceReqStatus` to a "pending" value. It then loops up to `timeOutMillionSecond / 100` times, sleeping 100 ms per pass and leaving early once the status changes. Afterwards a switch maps the status to `iResult`: still pending gives 10, completed gives 0 and rejected gives 16. Any other value leaves `iResult` at 0. Finally the status is reset to "notset" and the result is returned. In a separate file, the reply handler sets the status to success if the status text contains "Yes", and to failure otherwise.

The problem is a naming mismatch, not a logic error. This file refers to `pending`, `completed`, `rejected` and `notset`. The reply handler refers to `VIDEO_SOURCE_REQ_STATUS_SUCCESS` and `VIDEO_SOURCE_REQ_STATUS_FAIL`. Both are meant to share one field of type `MU.enVideoSourceReqStatus`. The reply handler is moving to `SendSuccess` and `SendFailed`, so the enumeration probably declares `WaitCommand`, `Send`, `SendSuccess` and `SendFailed`. I still need to confirm that against its declaration in `LorbeDex`. The two ends have to agree, because the reply thread writes the value the polling loop is waiting for.

Because of that, I am changing the call sites rather than adding aliases with the old names to the enumeration. Aliases would let a success reply match a name the waiting loop never checks unless their underlying values happen to be equal. That would be easy to get wrong and hard to notice. The mapping is one to one. The "pending" state becomes `Send`, completed becomes `SendSuccess`, rejected becomes `SendFailed`, and the idle reset becomes `WaitCommand`. The numeric results stay 10, 0 and 16, so callers see the same behaviour.

There are four places to update. One is the early assignment around line 552, whose comment says the reply check does not read the flag there. The others are the three full send-and-poll methods. In each, the assignment, the loop condition, the three switch cases and the final reset must all use the new names. A missed spot would either fail to build or leave the loop waiting on a value the reply thread never writes.

One edge case: if `timeOutMillionSecond` is below 100, the loop runs zero times. The status is then still `Send` and the result is 10 unless a reply has already arrived. Another is the race where the reply lands between the send and the assignment to `Send`. The assignment would then overwrite the reply, and the call would time out. The renaming does not change either behaviour. Other files also touch the same enumeration set. They include the audio channel direction, video size names and device type names, so those call sites need matching updates as well.

A test should drive the reply handler while a request is waiting and check the results. Text containing "Yes" should give 0. Any other text should give 16. No reply within the timeout should give 10. After each call the status should be back at `WaitCommand`, so the next request starts clean. The test should also cover a timeout below 100 ms to pin down the zero-iteration path.